When deleting a Douyin video from its card, the card's labels switch to "已被删除" and "撤回" even when the remote deletion fails. The card then shows a delete that never happened and offers withdraw on it. A failed deletion should show an error and leave the card unchanged.

Today the delete branch calls DouYinApi.RemovingAweme, which reports its result through deleted_Status. Only when that value is 5 or 6 does it set the local record to state 1 via DbAccessService.SetAwemeState and show "视频已成功删除". For any other value it falls through silently. The code after the if block then sets btnStatus to "已被删除" and btnDeleteAweme to "撤回" regardless. The next click therefore takes the withdraw branch on a video the server never removed.

I'll add an else branch that shows "视频删除失败" and returns before the labels are touched. I prefer this to moving the label assignments into the success branch because the withdraw path probably reaches the same label code, and I don't want to change that flow. The comments that say the labels change whatever the remote result was need rewording. A test should confirm that a status other than 5 or 6 leaves both label texts and the stored state unchanged.